The level system's current level gets out of step with the mode it is in. Right after the system starts, the current level ID comes from a fallback of 1, not from the sorted level list. Picking a difficulty through SetDifficulty, or moving into the next difficulty when advancing past the last level, changes the mode but leaves the level count and the level ID list describing the old mode. So GetCurrentLevel can report a level that differs from the one actually being loaded. The current level should always match the loaded level in every mode.

In the constructor, m_curlevel is set from GetLevelIDByIndex before allLevelIDs is filled, so the lookup hits the null fallback and returns 1 whatever the real first ID is. Two other paths assign m_curMode directly. One is SetDifficulty. The other is the branch in the next-level logic that rolls over into nextMode when sortLevelDict[nextMode].Count >= nextIndex. Neither refreshes TotalLevels or allLevelIDs, and the comments there admit this. After either path, index-to-ID lookups still use the previous mode's list, so GetCurrentLevel drifts away from the ID that gets preloaded.

The fix in the constructor is to move the lookup after allLevelIDs is built. For the two mode switches, ChangeMode already refreshes TotalLevels and allLevelIDs, so both should call it and stop writing the field by hand. Duplicating the refresh at each site would invite the same drift again. I still need to check what else ChangeMode does, whether it resets the index or fires events. The rollover branch sets m_curlevelIndex after the call, so if ChangeMode touches the index, the assignment that follows still wins.

The natural test starts a level in a given mode and index, calls NextLevel repeatedly across the mode boundary, and checks at each step that LevelCtr.preLoadLevelID equals levels.GetCurrentLevel(). It also checks that the sequence matches the expected order. The tests in the other file already cover a retry saving progress and a final shot finishing the level exactly once. Those belong to LevelCtr, not to this class.